The trading account class no longer builds against the current project. It discards the results of the account cache calls that save trades, save deals, remove trades, remove old deals and remove financial results. It names the asset-type helper by a full namespace path. It sends an empty trade message with a constructor that takes no arguments. The file should compile again with the same behaviour as before: spot trades persist across restarts, closed deals are stored, and listeners still get the "reload everything" signal when a symbol's trades are reset.

Today the account class calls `AccountCache.SaveTrade`, `SaveDeal`, `RemoveTrades`, `RemoveOldDeals` and `RemoveFinancialResults` as `_ = AccountCache.X(...)`. That form only makes sense when the call returns something, probably a task that was started fire-and-forget. Since the file no longer compiles, those methods probably return nothing now. A discard assignment from a void call does not compile, so each of these call sites has to become a plain statement. I still need to confirm the cache signatures. If any of them still returns a task, dropping the discard would only bring back an unobserved-result warning, not a build error.

The second break is in the method that clears positions and assets for a symbol type. It filters `_assets` through `Braroro.Shared.Utils.SymbolUtility.AssetTypeEqual`. That fully qualified path probably no longer resolves. I want to call `SymbolUtility.AssetTypeEqual` by its short name. For that, the type has to be reachable through an existing using or the file's namespace, so I need to check where `SymbolUtility` lives now. I also need to make sure no second `SymbolUtility` becomes ambiguous. The filter logic itself stays the same: assets whose type matches the symbol type are removed.

The third break is the reset broadcast. After the trades bag for a symbol is replaced, the code sends `new TradeMessage()` to `ITradeListener` keyed by the symbol hash. The comment says an empty message means "reload the whole list". The constructor now probably requires an argument, so I plan to pass `null!`. That keeps the message empty in meaning without inventing a fake trade. I considered building some sentinel instead. However, the listeners are written around the idea of "no trade here", and null expresses that most directly. I still need to check that every `ITradeListener` handles a null trade as a reload and does not dereference it.

There are a few edge cases. The spot trade save only runs for spot positions that are not closed. Removal of trades from the cache when positions are removed only happens when `removeFromDB` is set. `LoadFromDB` first removes old deals and then reads trades and financial results. If the cache calls are now synchronous, that ordering becomes strictly sequential, which is what the comment already promises. If they still run in the background, the read could race the removal as before. `HandlePositionClosed` detaches the handler before saving the deal, and that order does not change.

Beyond this file, the other pieces the project needs are already in progress: the chart drawing and price-level storage changes, and the experimental order book support being tied to the Binance exchange types. The rest of the build break has to be fixed alongside this file. A test should pin down four things. An open spot position's latest trade is saved. A closed position produces a saved deal and clears its spot trades. Resetting a symbol's trades sends a message that listeners treat as a full reload. `ClearFinancialResults` empties both the in-memory list and the cache.